The test helper that runs a fresh game folder can only seed two fixed files: the options file and the KSPCommunityFixes settings. New tests, such as the options window tests, need to place arbitrary files under the game root. Callers should say which path each text goes to, so that any file can be seeded.

FreshGame.RunWith currently takes a config string and an optional kspcfSettings string. It writes them to the hard-coded paths for Options.cfg and the KSPCommunityFixes Settings.cfg, and callers pass null to skip the first one. That shape does not grow. Adding a third named parameter for every new file would turn call sites into strings of nulls. I will change it to a params array of path/text pairs and expose the two common paths as constants, Options and KspcfSettings, so that call sites stay readable. ConfigText can reuse the Options constant.

In this file, the call that seeds only the options text now passes FreshGame.Options before it. The call that used to pass null and then KSPCF text now passes FreshGame.KspcfSettings and that text. The same mechanical edit is needed in the other test files. The pairs are read two at a time, so an odd count would be a caller mistake. The existing tests are the check: each should still find its file at the same path.